The multi-year reports (interest, ledger, balance) and the main window read the company catalog's lookup results under element names that no longer agree with each other or with the catalog, so the project does not build cleanly. Everything that reads the located company and its financial-year databases should use one consistent set of names, with no change to which years a report covers, what it lists as missing, or its labels.

The interest calculation finds the open company with CompanyCatalog.LocateByDbPath, takes its financial-year databases from FinancialYearDbs keyed by cmp.Value.gid, and keeps each year whose 1 April to 31 March span overlaps from..to. It reads the start year as fyStart in the filter, the ordering, the missing-year loop and the list of years it reports. The main view model reaches the same results as Number, StartYear, Label and Path, so the callers disagree. The catalog probably names its elements number, startYear, period and dbPath, which would leave both sets of callers broken.

I will not add aliases or a wrapper type inside the catalog. I will rename the reads in each caller to number, startYear, period and dbPath. The empty-list branch of the conditional also has to declare its tuple with those names. If it keeps the old names, that branch and the FinancialYearDbs branch carry different names, and y.startYear may not resolve on the result. The fallback that adds only the open year builds an unnamed tuple, so it needs no change. The overlap test, the FyOf loop that reports gaps such as "2022-2023", and the "start-start+1" labels keep their logic. The same rename is needed in the multi-year ledger and balance builders (the balance builder's heading reads the label as period), the year-end transfer view model and the main view model.

A test should pin down that a range spanning catalogued years 2021 and 2023 reports both years and lists 2022-2023 as missing. A second case should cover a company that is not in the catalog, where only the open year is used.